The type filter window has three faults. A static method that takes a plain `ref` parameter is still listed as a choice, even though by-reference parameters are not supported. When a collection type is already selected and the user switches the collection kind (for example from Array to List), the callback gets no base type instead of the matching one. And while the codebase folder is still loading, it shows no activity indicator, so it looks empty rather than busy. All three should behave correctly, and the filter window tests should cover each one.

The method listing rejects a method when any of its parameters reports `IsIn` or `IsOut`. A plain `ref` parameter sets neither flag, so something like `Swap(ref Kind other)` passes the check and shows up as a choice. The type system cannot handle it. The reliable signal is `ParameterType.IsByRef`, which is true for `ref`, `in` and `out` alike. I'll check that instead of adding `ref` as one more special case. To pin it down, I'm giving `KindSource` a `Swap(ref Kind)` method next to `First(int)`. The test then searches "Swap" and expects no rows before it goes on to the existing "First" search.

The collection fault has two causes in the code that finds the matching base type. It reads the type from `m_SelectedObject`, which for a collection selection is the wrapped type, such as `Square[]`, not the element type. The comparison also runs the wrong way: `selectedObjectType.IsAssignableFrom(baseTypes[i])` asks whether the selection can hold the base type. I'll take the type from `m_SingularSelectedObject` and test `baseTypes[i].IsAssignableFrom(selectedObjectType)`. Switching the direction alone would not be enough, because `IShape` is not assignable from `Square[]`.

The spinner condition compares the folder title with `FilterWindowProvider.CodebasePrefix`. The folder row reads "Codebase", and the prefix probably carries a trailing dot, because it is used to build qualified paths. So the equality never holds, and the spinner only appears for the filter types that always depend on the background load. Comparing against the prefix with the dots trimmed fixes it without changing the prefix, which other code probably relies on.

The test helper `Open` needs two things. It must forward a selected object instead of always passing null, and it must be able to skip the wait for loading, because the spinner can only be seen before the load finishes. The pick callback also has to record the base type alongside the object, in a new list next to `m_Picked`. Without that, no test can see the null base type.

For the collection test, I'll reopen the window with `selected: typeof(Square[])` and click the "List" toggle. The test expects `List<Square>` as the third pick. It also expects the recorded base types to be `IShape` three times over. That also checks that the two earlier row picks already passed `IShape`, so the fix does not break them.

For the spinner, I open with `AvailableTypes` and without waiting, then assert that no visible `[ActivityIndicator]` line appears in the printed tree at the top level. That filter type is not one of the types that always depend on the load, so the root level should stay quiet. Down arrow then Right arrow should open the codebase folder, and the indicator must then be visible. After `WaitForLoad` and some frames, it must be hidden again. One risk is timing: if the load finishes before the keys are handled, the middle assertion becomes flaky. That is worth watching, though the folder-open path probably runs well before a full type scan completes.